The test for showing the next competitions on a device in France only changes the .NET CurrentCulture, so the Android-hosted app never runs with a French locale. The test should put the device itself in the fr_FR locale and restore en_US afterwards, so French formatting and behaviour are really covered.

Today the test saves CultureInfo.CurrentCulture, replaces it with fr-FR, clears the cached data, and puts the saved culture back in the finally block. That only affects the managed thread culture in the test process. What the app shows on an Android host probably comes from the device locale, so the "device in France" comment is not really true and the competitions page may still render in US formats. I switch the locale through AndroidHostRunner.SetLocale("fr_FR") before opening the More page, and call SetLocale("en_US") in the finally block before CloseMore(). Once nothing else in the file uses System.Globalization, that using can go.

Restoring a hard-coded en_US assumes the other tests expect that locale. That probably holds, but it should be checked, because the previous culture is no longer captured and put back. Keeping the reset in finally means a failing assertion still leaves the device in en_US for the next test. The test has to pin down that the Lille competitions, with parDays 2 and 0, appear formatted for a French device.